The business classes reach the field and lookup-table helpers through several different method names for the same job. Field metadata comes from GetField in some classes and CreateSimpleField in others. Lookup tables come from GetDataTable, GetTable or LoadDataTable. Readers can't tell whether these differ, and new modules copy whichever name they saw last.

I want every caller, including the recruitment emergency-contact class, to use one name for each operation: FieldManager.GetFieldInfo for field definitions and TableManager.LoadLocalizedTable for lookup tables. Field lists and DataSet contents must stay exactly as they are today.

This class builds its FieldCollection in LoadFields. It makes nineteen calls to FieldManager.GetField, one for each column in Hr_Candidates_Emergency_ContactFields. Each call goes through the ((GARRERIAMainBase)GARRERIAMain) cast and passes TableName, the field constant, a DbType and false. Most columns are DbType.String. BIRTHDAY is DbType.DateTime and SEX is DbType.Boolean. Two other methods load the candidate lookup. LoadOtherDm does it after a presence check. The second method does it unconditionally and leaves the sex list alone. Both call TableManager.GetDataTable with the same four arguments, DataSet, Hr_CandidatesFields.TABLE_NAME, Hr_CandidatesTable.TABLENAME and "@", and both ignore the returned table. The comments say the call matters only for what it does to the DataSet.

Nothing here is broken. The problem is that the same operations go by too many names across the modules. The Carrer_Path class uses GetField and GetTable. The PR form class uses GetField and LoadDataTable. The evaluation class uses CreateSimpleField. I'm settling on GetFieldInfo and LoadLocalizedTable and moving every caller over together, this file included. That way no module is left using a name that is about to go away.

I'm only renaming the call sites. I'm not wrapping the old names or restructuring the loaders, so argument order and values stay exactly as they are. The table and field constants, the DbType for each column, the final false flag and the "@" argument all carry over unchanged. I'm also keeping the cast to GARRERIAMainBase. The other modules call GARRERIAMain.FieldManager directly, but whether that works here depends on how GARRERIAMain is declared in this class, and tidying it is outside this task. The Carrer_Path class passes GARRERIAMain.PREFIX_COUNT as the last argument where others pass a bool. So GetFieldInfo probably needs the same overloads GetField had, and I still need to confirm that before relying on it.

The candidate-lookup calls need the most care. The unconditional method depends entirely on the side effect on the DataSet. LoadLocalizedTable therefore has to add or refresh the table under the same name GetDataTable used, and it has to accept "@" in the same position. The PR form class passes column names such as "Key_Code" and "Name_Code" in those slots, so that position probably takes a display or filter column. I'll check that "@" still means the same thing there. The same method can also run when the candidate table is already present, because it has no presence check. I need to confirm LoadLocalizedTable behaves in that case the way GetDataTable did, whether it replaces the table or tolerates the duplicate, rather than throwing. The sex-list block and its presence check stay as they are.

Other callers need the same treatment, including the files already touched in PR, Carrer_Path and EVALUATION, and any others still using the old names. I'll search the solution for GetField(, CreateSimpleField(, GetDataTable(, GetTable( and LoadDataTable( on the managers so nothing is missed. Whether the old names stay as obsolete aliases or are deleted is a decision for the manager classes, and I still need to look at them.

A test should check that LoadFields produces nineteen FieldInfo entries in the current order, with DateTime for BIRTHDAY, Boolean for SEX and String for the rest. It should check that after LoadOtherDm the DataSet contains the candidate table exactly once, and that a second call does not throw. It should also run the unconditional loader against a DataSet that already holds the candidate table and check the outcome matches what GetDataTable did before.